Every level in the built Seer scene is laid out from the same single item pattern, trimmed only by road count. So lv_seer_01 through lv_seer_04 are identical, and the obstacle, fall, freezer, fish and road-effect objects the game code looks up by pool name never appear in any level. There are also no revive points, and the result page has no button to restart or go back to the menu. Give each level its own layout that exercises its mechanics, with revive points after hazards. Keep the tutorial as a short two-road run, and give the result page the same working pause-style button as the HUD.

Right now BuildSceneSeer loops over a fixed list of five ObstacleSorter names, each with a road count: two for lv_seer_tutorial_1 and three for the rest. For every level it walks the one shared Stretch array and adds each item whose z is below roads * 116. The only difference between levels is where that cutoff falls. With three roads the bound is 348, and every Stretch item sits well below it, so lv_seer_01 to lv_seer_04 come out exactly the same. Pool names such as Obstacle_2, Obstacle_3, FallDemise, LeftRightFreezer, the Fish* triggers, DominoRoad, RockFall and the box and auto-jump markers never get built at all. Whatever looks them up in a level's sorter will find nothing.

I'm replacing the shared stretch with a per-level table, Levels, where each level name is paired with its own item array. Each level covers a different slice of mechanics. The first keeps the old stretch plus a RelivePoint and a TopKeeper. The second has the player up/down markers, freezer and defreezer, and FallDemise. The third has the shark, road-fall, rock and fish triggers. The fourth has the landscape and obstacle creators, the boxes, and the auto-jump variants. Every array starts with SceneManager at z 2, as the old pattern did, on the guess that the sorter or level setup expects it first. I'm also keeping every z under 348 so each level still fits in three roads, since the comment says road = z / 116.

Design rule, recorded in a comment: the left lane at x -2.9 stays clear of lethal items in every level, so one path through always survives. Obstacles and falls sit in the centre or right lane, and each is followed by a RelivePoint. In lv_seer_02 the FallDemise is at x 2.9, so I put a RelivePoint in that lane at 300 as well as the centre one. lv_seer_03 has hazards and no RelivePoint. That looks inconsistent with the rule, so I'll check whether its hazards are actually lethal or only visual.

The tutorial no longer fits a per-level table with no cutoff. I'm building it separately: it reuses Levels[0].items, filtered by z < 2 * 116. That keeps its behaviour close to before, the first-level pattern clipped to two roads. The one change is that the new RelivePoint at 90 and TopKeeper at 200 now land inside it too. I'm accepting that rather than maintaining a fifth list. The order of ObstacleSorter children changes, because the tutorial used to come first and now comes last. I still need to check whether anything indexes the sorters by sibling position instead of by name.

The result page needs a button with UIPause, which supplies Restart and BackToMenu. The HUD already builds exactly that: a BoxCollider, two child labels, UIPause and LevelIntegrityCheck. Copying that block a second time invites drift, so I'm pulling it into a PauseButton(parent) helper and calling it for both the HUD and the result page. I'm renaming the children from PauseIcon/PauseLabel to ButtonIcon/ButtonLabel, since the button now serves two roles. Any code or asset looking up the old child names would break, so those lookups need a search. On the result page the button is a child of page, so the existing loop deactivates it along with its siblings. That matches how the page's other labels start hidden.

Tests should check the following. Each of the four levels contains its own distinct pool names. Items in the left lane never include Obstacle_*, FallDemise or RockFall. Every Obstacle_* or FallDemise has a RelivePoint at a greater z in the same lane or the centre lane. The tutorial sorter holds only items with z below 232. Both the HUD and the result page have a Button carrying UIPause and a BoxCollider.